Pixel signatures are drawn on a canvas two pixels wider and taller than their grid, apparently to leave a one-pixel margin, but the drawn pixels probably do not honour that margin. Both the in-world and UI signatures should show the design inset by one pixel on every side.

Both PixelSignature.Init and PixelSignatureUI.Init decode state.hash into width × height bools and turn state.color into a Color. They then call PixelUtils.DrawFromBoolArray with state.width + 2 and state.height + 2. The extra two pixels in each direction only make sense as a one-pixel border. The helper has no way to know that the grid should be placed one pixel in from the edge, so the design probably ends up shifted against the background. I plan to give DrawFromBoolArray an explicit trailing parameter for this inset and have both classes pass 1.

I don't want to hard-code the inset inside the helper, because other callers may draw a bool array straight onto a canvas of the same size. I still need to check every existing caller and update each one to the new signature. The two Init methods must stay identical so world and UI signatures match.

A test should check three things. A true bool at grid index 0 should land at canvas pixel (1,1). The outer ring of pixels should keep the bg texture. The last grid cell should sit one pixel in from the far corner.